A DATETIME type whose qualifier names SECOND, such as "datetime hour to second" or "datetime year to second", is not recognized when routine and column types are parsed. It should be accepted like the other fields, so these types get a correct type name instead of being mangled or missed.

DateTimeFieldPattern lists YEAR, MONTH, DAY, HOUR, MINUTE and FRACTION, but not SECOND. DatetimePattern uses that field pattern on both sides of "TO", so any qualifier that starts or ends at SECOND fails to match. A routine parameter declared as "datetime hour to second" therefore probably does not come out with the full type text. The fix is to put SECOND into the alternation, between MINUTE and FRACTION, where it sits in the field order. I considered matching any word there, but a fixed field list keeps the regex from swallowing unrelated text that follows. The optional scale after the last field stays as it is, so "to fraction(3)" keeps working. A test should pin a routine parameter typed "datetime hour to second" and check that its TYPENAME is that exact text. The new function-details test with p_when does this.